Several code comments carry internal issue-tracker references that outside readers cannot look up. Examples are the "SFC-1220" tags on the day-boundary minute helpers. These references should be stripped so each comment explains itself. The explanatory text should stay, and no behaviour should change.

The methods GetMinutesTillDayEnd and GetMinutesTillDayBegins have trailing comments saying they exist "for ScheduleStats SFC-1220". The "for ScheduleStats" part is useful because it names the caller. The ticket key means nothing to anyone without access to that tracker, so I keep the caller note and drop the key. The same cleanup is probably worth doing elsewhere. Comments mentioning TMS, TFS and "#8268"-style numbers appear in other files, and there I reword them rather than delete them, so the intent survives. I don't want to rewrite the comments beyond removing the reference, because that would risk changing their meaning.

Only comments change here. The isWorkingDate guard that returns 0 and the minute calculations stay untouched, so no new test is needed. The existing ScheduleStats-related tests should pass unchanged, and a build is enough to confirm nothing else moved.